On Mono the company selector on the main window stays locked after the last open screen is closed, so the user can't switch company without restarting. Also, Ctrl+Alt+Q does nothing when the company picker has focus. The selector should be locked only while a screen is open, and the shortcut should work wherever focus is.

Right now the selector's state is set only in the MdiChildActivate path, which enables `cmbEmpresas` when the one child left is disposing. Mono raises no MdiChildActivate as the last child closes, so that code never runs and the combo stays disabled. I could hook Closed on every child as it opens, but that touches every place a screen is opened. A simpler spot is where the form already captures the `MdiClient` into `MDI`. I will subscribe to its ControlRemoved there and enable the combo once `MdiChildren.Length == 0`. Removing a child that isn't the last leaves the selector alone. On Windows both paths may enable it, which does no harm.

The shortcut fails because key events go to the focused control, so `frmPrincipal_KeyDown` never sees Ctrl+Alt+Q while the picker has focus. Setting KeyPreview on the form fixes that. I still need to check that the handler doesn't swallow keys the combo needs.

The test should send the key to the picker's ProcessKeyMessage. It should then assert that the combo is disabled while a screen is open and enabled again after all screens are closed.